The cube controller's public API uses misspelled or abbreviated names: RotateLevelNd, RotateToDefaultFnction, RotateExampleCubeToDefaultFnction, and the Rtte event. These are hard to read and search for. Give them clear, correctly spelled names and keep behaviour exactly as it is.

EventController calls three rotation helpers on CubeCtrl. It calls RotateExampleCubeToDefaultFnction when a level starts, RotateToDefaultFnction on restart, and RotateLevelNd when isOnEnable is 0. After that it always calls RotationEvent, which raises the static Rtte event. The names carry typos ("Fnction") or dropped letters ("Nd", "Rtte"). Nothing about the behaviour is wrong; the names are just hard to read. I'm renaming them to RotateExampleCubeToDefaultFunction, RotateToDefaultFunction, RotateLevelEndFunction, and Rotate. RotateLevelEnd is already the name of the coroutine, so the public wrapper gets the "Function" suffix and the names don't collide.

This is a pure rename, so every reference has to move at once or the build fails. That means the declarations in CubeControllerScript, and the += and -= subscriptions in CubeScript and CubeExampleScript. I still need to search the whole project for any other subscribers to Rtte. I should also check for any inspector, UnityEvent, or SendMessage string that refers to these methods by name, because the compiler won't catch those. A test only needs to confirm that the project compiles and that the cubes still rotate at level start, restart, and level end.